Across the project, the data-access code reaches its OleDb connection, command, reader, adapter and transaction types through a project-local RowPro.OleDb namespace, not through the framework's System.Data.OleDb. In the session-selection form this covers loading the session list and the per-row rest-count lookups. Everything should use the standard framework provider directly. That removes the in-house indirection and keeps the project consistent. Behaviour must stay the same: the same queries, the same positional parameter order and the same connection handling.

In frmSS, the routine that fills LsvSession declares its connection Cn and command Cs as RowPro.OleDb types. The Custom branch and the default branch each declare a reader Cr the same way. Inside the Custom loop, a second connection Ct and command Csr are opened for every row, because an open reader keeps Cn busy. I want all of these to be System.Data.OleDb types. The RowPro.OleDb prefix adds nothing I can rely on, and other files reach the same classes through their own imports and qualified names, so the whole project should switch together. Probably the project also defines an OleDb namespace of its own, which would make a bare "OleDb." ambiguous. That is why I write the fully qualified System.Data.OleDb name here rather than shortening it. Elsewhere a partly qualified OleDb.OleDbType becomes Data.OleDb.OleDbType for the same reason.

The calls stay the same: constructors, Open, ExecuteReader and Read. OleDb still binds parameters by position, so the order of the Add calls, including the Test case that swaps UserId for Age and then Gender, must not move. The per-row second connection stays as it is. Whether anything still refers to RowPro.OleDb, and whether that namespace can then be removed, still needs a look. A test should load each session origin, including Custom with several rest counts, and check that the list contents and the default selection match what appears today.